The wrapper methods around the remote service client in the KNmHISACBD namespace are cluttered with throwaway locals. They copy the incoming parameter into a local array, cast it again, and then pass it on, or store a result only to return it on the next line. The same copy-and-recast appears in every retry branch of the FaultException and TimeoutException handlers. This makes the methods longer and harder to compare with each other. I want these wrappers tidied so each call forwards its argument directly. Behaviour, signatures and the retry flow must stay exactly as they are.

Each wrapper in this class forwards to a method on `com`, such as `BuscarFechaServidor`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`, `EjecutarSPS`, `Procesar` and `Progreso`, inside a try block. Some of them repeat the call after `InicializaServer()` in the catch blocks. Almost every call is preceded by `object[] dataIN = (object[])pDataIN;` (or `pDataIn`), and then `dataIN` is passed with a second, redundant `(object[])` cast. In `BuscarFechaServidor` and `GenerarRMT` the result goes into a local (`dataOUT`, `ii`) that is returned on the next line and never read elsewhere.

None of these locals do anything. The first cast already produces an `object[]`, so the second cast is a no-op. The stored results are not logged, inspected or reused. The clutter is worst in the retry paths, where the identical three-line prelude is copied into every catch branch, and each copy redeclares `dataIN` in its own block scope.

I will keep one cast at the call site, `(object[])pDataIN`, and drop the intermediate variable. That keeps the point of failure unchanged. Today an `InvalidCastException` from a wrongly typed argument is thrown inside the try, on the `dataIN` line, and afterwards it is still thrown inside the try, at the call expression. The catch clauses I can see filter only FaultException and TimeoutException, so that exception goes uncaught either way, exactly as before. If there are more catch clauses further down that I cannot see, the cast still happens inside the same try, so they see the same thing. For `BuscarFechaServidor` and `GenerarRMT` I will return the call result directly.

I considered pulling the cast-call-assign sequence into a shared helper, since the try and catch bodies are duplicated verbatim. I am not doing that here. The aim is only to remove dead locals, and a helper would change the shape of the retry logic and how exceptions propagate from the retry. The `object[] dataOUT` locals stay because C# needs a typed variable for the `out` argument before it can assign `pDataOUT`/`pDataOut`. The `= null` initialisers in `Procesar` and `Progreso` also stay as they are. The casing differs between the parameters (`pDataIN` in some methods, `pDataIn` in others), so each call has to reference the correct parameter name for its method.

A null argument is the edge case to check. Casting null to `object[]` yields null with or without the local, so the remote call receives the same value. The `out pStError` arguments are untouched, and the order of side effects is unchanged: the call, then assigning the out array, then returning. `AsignaEmpresa` returns nothing, so only its local goes.

Nothing outside these methods has to change, because signatures and visible behaviour stay identical. I should confirm that `dataIN` is not referenced later in any of these methods, for example in the other catch blocks of `EjecutarSPS` and `Procesar`. If it is, those references need rewriting too, or the build will fail.

A test should cover each wrapper against a fake `com`. It should check that the array passed in arrives unchanged at the remote method. It should check that the returned int or DateTime is passed through, and that the out parameters carry whatever the fake produced. For `EjecutarSQL` and `Progreso`, the fake should throw a FaultException and then a TimeoutException on the first call, to pin down that the retry after `InicializaServer` sends the same argument and returns the second result. A non-array argument should still surface an `InvalidCastException`.